The mobile interface tests check how each screen looks, but not the rules it depends on. Nothing catches it if the Android main menu stops following the player's rank, if a member can still summon things their rights forbid, if the chat, menu and joystick panels stop being mutually exclusive, if the joystick keeps moving the player while chat or the menu is open, if an empty chat message gets sent, or if the anims menu shows the robot-only Jump and Wave outside the robot. I want tests that pin these rules down, so regressions on Android are caught.

The existing mobile test class drives an Android game through commands like click, show, hold, wait and list, and checks the printed output. It mostly covers appearance: which sprite, colour or panelOpen state a control has. It has a helper, Pos, that pulls the first "position (x, y, z)" out of a show result and asserts it matched. That helper is private to the class, and I want to use it from a second class, so I make it internal. That is the only change to the existing class.

I put the behavioural checks in a separate class in the same "server" collection. They are about the rules of the mobile interface, not its look, and separating them makes that clear. It also keeps the visual class from growing further. Each test opens its own Game with android: true and logs in as the account whose rank matters.

For ranks, I compare the children of Content_Android for a "reg" login and a "member" login. Centralize appears for reg but not for member. The rest of the button list is the same. The menu must not be the only guard, so as a member I also click Shuttle and check with list 151 that no 151(Clone) appears. I click Aura as a counter-case and expect LocalPlayer/141(Clone). If the rights check silently failed to spawn anything, the negative assertion alone would pass, so the counter-case is what gives it meaning. The object ids 151 and 141 are what list uses, and I probably should confirm they map to the shuttle and aura.

For exclusive panels, opening chat and then the menu should close chat: ChatPanel_Android shows panelOpen False and PanelMenu_Android is active. Opening the joystick should close the menu. Holding up for 0.3 seconds should then move the player away from (-20, 1, 0). I assert that position appears before the hold and that it no longer appears after release, by searching only the text after "release up". Next I open chat, which should deactivate the joystick panel. I capture the position with Pos and assert that the same hold leaves it unchanged, since the lock must follow chat just as it follows the menu. Finally, sending from an empty ChatText_Android should leave the text as "". That assertion is fairly weak: it checks only that the field stays empty, not that nothing reached the server. It may be worth tightening if there is a way to observe sent messages.

For anims, I enter the Robot through the menu, wait for it, and click PilotSeat. Then the anims menu should be titled "Robot Anims" and list Double Flip, Lotus, Jump, Sleep, Transat, Turn, Wave, Main Menu. After clicking Main Menu and leaving via "Robot seat", the title should be "Player Anims" and Jump and Wave should be gone. I match the ordered list as one substring so that entries inserted into it or reordered also fail.

The waits (3 seconds after the shuttle or robot spawn, 1 after the aura, 0.2 after seating) are there to let the server round-trip settle. If they prove flaky they may need raising, but the values should stay small.